The text snapshot of what is on screen misses story content. While a cutscene plays, the core UI screen is skipped, because its main panel is hidden, so cutscene lines never appear. House messages shown over houses are also absent from the hud line. Agents and tests reading the snapshot need both to follow the new story levels.

Right now the screen dump loop skips any UIMaster whose panel is not active in the hierarchy. During a cutscene the CoreUI panel is probably hidden while its cutsceneHolder is shown, so the whole screen and its widgets drop out and the cutscene text never reaches the output. I keep the panel rule but let CoreUI through when cutsceneHolder is active in the hierarchy. I compute that flag before the check, using a type pattern, so a null screen simply gives false and the existing null test still works. The hud pass only asks HUDText for its Showing list. House messages live on HouseHudText, which has a houseNameText and a messageText, so I add them as "name: message".

The hud loop gets braces so it can do two checks per object. A house label that has faded out should not be listed. So I gate on messageText.alpha being above 0.01, not on the object being active. Tests should pin down two things: a level 3 intro cutscene lists the core screen and its text, and a level 4 house message shows under hud only while it is visible.